The shared StringUtil2 helpers are called through short names like VS, g, W, Vb, q and mk. Nobody can tell from a call site what a helper does, so reviewing code that does host-name conversion, byte copying, UTF-8 decoding, Basic credential encoding or hex formatting is slow and mistakes slip in. Give these helpers descriptive names across the codebase without changing any behaviour.

In this file, SetTargetHost checks whether the value passes StringUtil2.VS and, when encoding is enabled and it does not, stores StringUtil2.g(value). From context, VS tests for ASCII and g converts to an ASCII host form. SetResponseBody stores StringUtil2.W(data), which looks like a full copy. The raw request text goes through Vb, a UTF-8 decode. The proxy "Basic " header value is built with q(1, ...). The control-character branch emits "0x" plus mk(value, 1), a hex rendering. I am renaming these to IsAscii, ToAsciiHost, CopyAll, GetUtf8String, EncodeAs and ToHexBytes. Every argument and condition stays exactly as it is, so only the names change and the logic does not.

The catch is overloads. Elsewhere, g(hash, false) means Base64 with line wrapping, not host conversion, and W(3, token) means string encoding, not copying. Those overloads need their own names, Base64Lines and EncodeString, instead of being renamed together with the single-argument form. So I rename each overload separately and update every caller across the project, including Vm, Vo, Vu, J, r, mA, mS, mX, Vn and o. The existing tests should still pass. A focused check should confirm that a non-ASCII host still turns into its ASCII form, that the Basic proxy header is unchanged, and that control bytes still print as "0x" plus hex.